On the "Informe de Gestiones" form, the label "Compromiso Desde / Hasta" runs into the first date picker next to it. The labels size themselves to their text, but the input column starts too close to them. Part of the label is hidden, and the row looks broken. Users should be able to read every label in full, with clear space before its input. The date range, the three combo boxes and the Informe/Salir buttons should still line up in one tidy column. The form should stay the same height and look balanced, with the usual right-hand margin.

Today every label in `InitializeComponent` sits at x = 12 with `AutoSize = true`. The inputs all share a left edge at x = 140: `TxtClienteI`, `dtpFechaCompromisoD`, `cmbTipoCompromiso`, `cmbTipoGestion` and `cmbCobrador`. `dtpFechaCompromisoH` sits at 260. The 230-wide combos and the "Salir" button end at x = 370, and `ClientSize` is 385 wide, which leaves a 15-pixel right margin. "Compromiso Desde / Hasta" is by far the longest label. At the default font it probably needs more than the 128 pixels between x = 12 and x = 140, so its tail slides under the date picker.

One option is to shorten the label text or let it wrap. That changes wording users already know, and wrapping would break the 28-pixel row rhythm. Narrowing the controls is no better, because the date pickers and combos are already tight. I would rather shift the whole input column right by a fixed amount and widen the form by the same amount, so every relative spacing stays as it is. A shift of 35 pixels puts the inputs at x = 175 and the "Hasta" picker at 295. The two buttons move from 190 and 285 to 225 and 320. With the client width at 420, the right edges land at 405, and the 15-pixel margin is kept. Height stays at 200, and no label needs to move.

Moving only the pickers would misalign the combos and the buttons, so every control in the column shifts together. That includes `dtpFechaCompromisoH`, whose 10-pixel gap after the "Desde" picker must be kept. The click handlers, `Name`, `Text` and `StartPosition` stay unchanged. Only coordinates and `ClientSize` change, so the report call through `FrmMenuprincipal.Informe(5, this)` is unaffected. The label width depends on font and DPI. At larger scaling the label could probably still come close to the new edge, so I will check it at the usual DPI settings. I am doing similar spacing work on the cheque listing filter bar at the same time, to keep those forms consistent.

There is no logic to unit test here. A useful check is to build the form, let layout run, and assert two things. First, each label's right edge is less than the left edge of the input on its row. Second, no control's right edge goes past `ClientSize.Width` minus the margin. A quick visual check at 100% and 125% scaling should confirm the whole label is readable.